The weapon/projectile pass tests keep their own "run once" guards with a comment saying the passes must not run twice because blocks multiply values. Those guards only call the shared fixture setup again, so they protect nothing and mislead readers. Please simplify the tests so each one just relies on the shared fixture, keeping the same assertions and the same run-once behaviour.

Both tests currently touch a static Lazy<bool>, weaponPass or projectilePass. Each one's body only calls GameFixture.Init() and returns true. The comment above them says each pass must run once, since a second run of the *= blocks would compound values. But the lazies do not run SetWeapon or SetProjectile themselves. The first test already calls GameFixture.Init() directly before reading the vanilla FlamingSword scale, then reads weaponPass.Value, which calls Init again. So the run-once promise must come from GameFixture.Init itself, which is probably guarded internally. I still want to confirm that in the fixture. If it is, the lazies are dead weight and the comment describes the wrong layer.

I'll delete both lazies and their comment. SetProjectile_edits_the_pooled_projectiles will call GameFixture.Init() directly, like the weapon test does. That leaves `using System` unused, so it goes too. Both tests stay in the "World" collection, so they share the one world and don't run in parallel. The case that matters is running both tests in either order, or together with other tests in that collection. The existing assertions, such as P_ClusterRockets scaling to Vector3.one * 5f, should then hold exactly once and never show compounded values. If they fail that way, Init is not idempotent and the fix belongs in the fixture, not here.